The Design Tools ribbon buttons, the main toggle and its Settings button, currently show no icon or label supplied by the add-in. They should pull their images and captions from the add-in's resources, so the ribbon looks right and the text can be localized.

The ribbon class already handles the Design Tools toggle, syncing the pane through ribbonButtonStateDesignTools, and handles the settings action in RibbonButtonDesignToolsSettings_OnAction. It has no callbacks that supply an image or a label, though. If the ribbon XML refers to getImage and getLabel callbacks, Office cannot resolve them and the buttons appear blank or fall back. I plan to add four callbacks that take an IRibbonControl. Two return Bitmaps from Properties.ResourcesEx, and two return strings from Properties.Resources, so the captions can be localized.

I am using per-control callbacks instead of one shared dispatcher that switches on control.Id. That keeps the naming the same as the existing _OnChange and _OnAction handlers. Several things still need a look. The ribbon XML has to name these exact callbacks. ResourcesEx must expose the two image properties, and Resources needs the two label strings. A test should check that each callback returns a non-null bitmap and the expected localized text.